When I go back in playback and then forward again, the ticks between the earlier date and the point already reached are played a second time. Charts receive them twice, so candle volumes get inflated. A playback session should be able to go back and forth without this. Each tick should reach a subscription only once, and only what lies beyond the furthest point already played should be delivered. Otherwise the volumes shown during replay are wrong.

Today Play hands each subscription the ticks of its cached Read with tick.t > from and tick.t <= to, where from is the playback's CurrentDate. Setting CurrentDate to an earlier time and calling AdvanceTo lowers from, so ticks that were already delivered pass the filter again. An existing test even pins this down: it goes back to Day plus 60 seconds, advances to Day plus 3 minutes, and expects 99 and 102 to be played. That expectation is the bug, so I drop it. I could refuse backward moves or deduplicate on the chart side. But going back is legitimate, and the playback layer is what knows what it delivered. So I give each subscription a PlayedTo that starts at DateTime.MinValue and filter from the later of from and PlayedTo.

PlayedTo only ever rises: it is set to to only when to is later, so a backward step leaves it alone. Because the comparison is strict, a tick exactly at PlayedTo is not repeated. I update PlayedTo before the empty-ticks `continue`, so a step that plays nothing still counts as played. The summaries of AdvanceTo and Play need a sentence about this. The test goes to Day plus 1 minute, then Day plus 3 minutes, and waits for a third candle. It should then assert that the volumes are 1, 1 and 1, meaning the 99 tick was not played again.